The CMake project item's command handler still derives from ProjectCommandHandlerBase and overrides the old command surface: CommandTarget, ExecuteCommand taking an IKeyBindingContext, and QueryCommandState, with an ItemPath passed to the base constructor. The project-level command handler now uses a different base class with a different set of members, so this handler is out of step with it. It should be moved onto that same base class, so project commands and the Reload command keep working the same way in both places.

Today CMakeProjectCommandHandler extends ProjectCommandHandlerBase. It passes default(ItemPath) to the base constructor and returns null from CommandTarget. ExecuteCommand(IKeyBindingContext, object) handles CommandId values, calls Reload on the project as an IReloadableProject and returns without calling the base, and otherwise falls through to base.ExecuteCommand. QueryCommandState answers for CommandId values, returns true for UtilityCommands.Reload, and otherwise defers to the base. The project-level ProjectCommandHandler is being rebased onto AddProjectItemBase with ItemUri, DefaultTag, ExecuteAction(CommandArgs, …) and GetCheckedState. I want this class on the same base, so I am making the same renames here: base AddProjectItemBase, constructor argument default(ItemUri), DefaultTag returning null, ExecuteAction taking CommandArgs, and GetCheckedState. The bodies stay the same and the base calls are renamed to match. I could have written an adapter that keeps the old names, but that would leave two command models side by side. Mirroring the sibling class keeps things consistent.

The behaviour inside the overrides must not drift. Reload still returns early without calling the base, and every other command still reaches base.ExecuteAction. The checked-state query still returns true for Reload and otherwise falls back to the base. I still need to check that AddProjectItemBase accepts a ProjectContext in its constructor, and that ICommandItemProvider and ICommandTarget still compile against the renamed members. A test should confirm that Reload calls IReloadableProject.Reload and reports a checked state of true, and that unrelated commands still reach the base implementation.